The FS registry tests build documents with ProductType values and a namespace import that no longer match what the application code uses, so they probably fail to build or build the wrong kind of product. Bring the helpers in line with the current product types and namespaces so that the suite runs again.

AddDtProduct marks the declaration goody as ProductType.Temporary, and AddInvoiceProduct marks its purchase-invoice child as ProductType.Purchse. Those names appear to be out of step with the enum as it stands now. The XD3 tests hit the same problem: they used CSGroup, CSItem, ProductSpecificationMain and ProductSpecificationDetail and now use SimpleProduct and InvoiceProduct. I map the DT goody to SimpleProduct and the invoice row to InvoiceProduct, following the same parent/detail pattern the XD3 specification tests now use. I keep the Russian comments, since what each row means has not changed. The file imports DALRETRO.AppServices at the root, but what it uses probably lives in DALRETRO.AppServices.Reports.STZ, so I import that namespace instead. That still needs a check against every call in the file.

I could add aliases to the enum so the old names keep working. I won't, because that keeps stale names alive in production code just to suit the tests. Children still link to parents only by KeyId, so a parent must keep getting its KeyId before any child is added. The tests should show that the code under test really treats a SimpleProduct parent and its InvoiceProduct children as a DT goody with invoice rows. Checking that the file compiles is not enough.